The offer and pack type names in the payments code are tied to one product line and describe things wrongly. The premium pack's offers are tagged with "mega pack" offer types, and the one- and six-month plans are called trials though they are plain subscriptions. Anyone reading analytics, checkout text or expiry logic gets a misleading picture. I want product-neutral, accurate pack and offer type names used consistently everywhere. Products, prices and offer order should stay as they are.

Today GetPremiumPackOffers builds three offers. Two are SubscriptionOffer instances on the Dravoto89 one- and six-month products, and one is an Offer on FsCtxUnlimitedPremium. All three carry PackType.FvdPremiumPack. Their offer types are borrowed from the mega pack: MegaPackOneMonthTrial, MegaPackSixMonthTrial and MegaPackUnlimited. So a premium purchase shows up as a mega-pack trial in every switch that branches on the type. That includes the in-app checkout text and the expiry date calculation, which adds one month or six months. The fix is to move to neutral names: PackType.Premium, and OfferType.SubscriptionMonth, SubscriptionSixMonths and Unlimited. The mega pack builder moves the same way to PackType.Mega, SubscriptionWeek, SubscriptionMonth, Unlimited and Business.

I am not adding a separate set of premium-only offer types. The checkout and expiry switches already key on period, so sharing neutral period names keeps a single branch per period. It also keeps the premium offers on the same paths they take now. Prices, products, the _currency argument and the returned order (month, six months, unlimited) stay unchanged. The enum declarations and every other switch or comparison that uses the old names still need a look, including analytics senders and link generation. A test should pin the premium offers' pack and offer types, products, prices and order. It should also check that the six-month expiry still resolves to six months.